In the ElbeZa Android app, many screens and controls that come from the shared Evletro code fall back to the stock Xamarin.Forms look and behaviour instead of their custom Android versions. This affects the main page, the PDF page, the drag-and-drop page, the camera view, the swipe grid, the custom entry, list view, web views, unscaleable label and scaled image, plus switches and activity indicators. The app should pick up the Android-specific implementations of all of these, like the other Evletro apps, so that rendering and behaviour match the intended design on Android.

Today MainActivity, the launcher activity that derives from CompanionActivity, starts Xamarin.Forms, registers the Android services of the shared code and loads the app. At assembly level this file sets the resolution group name "Evletro" and exports effects such as AndroidEntryEffect and AndroidLabelEffect. It declares no ExportRenderer attributes, and as far as I know no other file in this Android head exports the renderers either. So Xamarin.Forms finds no mapping for MainPage, PdfPage, DragAndDropPage, CameraView, CustomSwipeGrid, the Evletro* controls, ScaledImage, Switch or ActivityIndicator, and uses its default renderers. That is why the screens look and behave wrong.

The cause is that renderer registration is attribute-driven. The Android renderer classes sit in libraries, among them the common Droid ViewRenderer(s) namespaces and the Companion Droid CustomPageRenderer and CustomViewRenderer namespaces, and nothing in this app assembly declares them. I still need to check whether those libraries already carry their own ExportRenderer attributes. If they do, Xamarin.Forms registers the same type twice and the last registration wins. That is probably harmless, but I want to confirm it and not guess.

I could add the attributes inside each library. But the libraries are shared, and other apps may register different renderers for the same Forms types, for example a different Switch or ActivityIndicator renderer. Registering in the app head keeps each app in control. MainActivity already holds the effect exports, so putting the renderer exports next to them keeps all Android registration in one place. I also extend the class summary so it says that the renderers and effects no file exports are exported here.

The imports need care. Both Com.Evletro.Common.Droid.ViewRenderer and Com.Evletro.Common.Droid.ViewRenderers exist as namespaces, so I import both. On the shared side, the pages and views come from Com.Evletro.Companion.Template.Page, Evletro.Companion.Template.Page and Evletro.Companion.Views. Switch and ActivityIndicator are the Xamarin.Forms types, and that namespace is already imported. I have to watch for name clashes: Android.Widget.Switch could make Switch ambiguous if Android.Widget is in scope, so I must check the usings at the top of the file and qualify the name if needed. Each typeof target also has to really be a renderer type for its view, or registration fails silently at runtime.

A test or manual check should open each affected page and control on Android and confirm that the custom renderer is used. For example, the main page goes through AndroidMainPageRenderer, the PDF page shows its content, the swipe grid swipes, and entries and labels show their custom styling. On the unit level, a check after Forms.Init could confirm that Xamarin.Forms resolves the expected renderer type for each registered view type.